The GST return figure writes, both the delete of a period's earlier figures and the save of the refiled figures, go to a database type other than the one the rest of the server is moving to. This is one of many call sites that name assorted database types. The figures should be written through the same online database context as the other queries, so that refiling a period behaves consistently.

Right now the delete and the save for GST return file figures are queued with DatabaseType.EnterpriseSchema. The delete comes first in the same batch so that each enterprise, company, GSTIN and month has at most one stored figure row. The other call sites in this effort, such as integration config, misc and fail logs, Tally import logging, force-close quantity, GSTR2B and schedule status updates, are all being pointed at DatabaseType.Online. I am switching only the database type argument on these two SetDataInfo entries to Online. Both entries have to change together. If the delete and the insert ended up on different contexts, the refile-replaces-earlier guarantee would break.

I am not touching the parameters. The save takes month before year, while the delete takes year before month, and that ordering stays as it is. A test should file a period twice and check that one figure row remains with the second values. I still need to confirm that the Online context resolves to the store where DeleteGSTReturnFileFigure and SaveGSTReturnFileFigure actually run.